When the main window starts, its version check always asks the real update address for the latest version. Tests that start a real main window therefore reach out to the network, and their outcome depends on the answer. The version check should take its address from an environment variable when one is set. Tests can then keep it on this machine. Normal runs should still use the built-in address.

Today VersionCheck has a constructor that sets a public Url property to CommonConst.URL_VER_CHECK. Start copies that property before queuing the worker that reads the version. frmMain probably creates the VersionCheck itself, so a test that builds a real frmMain the way Program.Main does has no handle on the instance to change Url before Start runs. An environment variable set by the test fixture reaches it without the test touching the form's internals. The new MainWindowTests base sets SDR_URL_VER_CHECK to a file address that gives no answer. So I'll drop the constructor and the Url property. Start will read Environment.GetEnvironmentVariable("SDR_URL_VER_CHECK") and fall back to the constant when the variable is unset.

The lookup happens on the calling thread, before the work item is queued, just as the Url read does now. An empty but set variable would be used as is, not fall back. Anything that still assigns Url would no longer build, so I still need to check for callers. The remarks need updating to describe the variable. A test should confirm that with the variable set, no DownloadFileCompleted is raised and the window goes on working.